Tidy two spots in the polynomial-root code of Module1 without changing behaviour. The starting-guess formula casts an int exponent divisor to double for no reason. The max/min scan carries a comment that adds nothing. Both make the numeric code harder to read.

The starting estimate x is computed as the exponential of the difference of the logs of -last and first, divided by nn. That numerator is already a double, so C# promotes the int nn to double on its own. The explicit (double) cast is just noise, and dropping it gives the same value bit for bit. The NaN caveat in the comment above it still holds unchanged: first must be positive and last negative. I'm leaving that guard logic alone. Adding a check there would change behaviour, and this pass is cleanup only.

In the scan loop from k = 0 through nn, the "Computing MAX & MIN" comment sits right above code that plainly compares value against max. The surrounding comment already explains the all-zero case, so this line can go. No other code depends on either spot. A test only needs to confirm that the computed roots, or x for a few sample coefficient arrays, come out identical before and after.